The stock-in model classes hide database failures and report CRUD results wrongly. When a connection, query or reader step fails, the exception message is stored in a local string and then dropped, so callers carry on as if nothing happened. In the batch CRUD loop, an error is always written onto the first record, even when a later row failed, and that row stays flagged valid. Delete calls report a numeric code where a message belongs. Every record also gets the "new" success text whatever the action was. The lookup that checks whether an ID exists queries no real table.

I want failures to reach the caller. The row that actually failed should be marked not valid and carry the error text. Each row should carry the success message for the action that ran. The existence check should work.

Right now the helper methods in this model wrap their database work in try/catch blocks that copy ex.Message into a local such as vsError or vbErr and then do nothing with it. The finally block runs and the method returns normally. A failed Open, a failed query or a failed reader looks exactly like an empty result. That is how problems in the stock-in screens go unnoticed. I will keep the message assignment and add a rethrow in each of those catch blocks. Callers then see the exception, and the finally blocks still do their cleanup. I prefer rethrowing over returning the error string because these methods already return other values or nothing, and every caller would have to change to inspect a string.

doCRUDRun works differently. It reports per-row outcomes through TBLData, setting IS_VALID, RSLT_NO and RSLT_MSG for each row. Its catch writes the message to TBLData[0] only, because the loop counter vnIdx is scoped inside the for statement. If row three fails, row zero gets the error text and row three still says valid. I will declare vnIdx before the try so the catch can see it, then mark that row with getFlagNotValid() and put the message on it. I will not rethrow here, because the result-on-row design is what the callers read. One edge case: if the exception happens before the loop starts, vnIdx is 0. That still points at the first row, as long as TBLData has at least one element, so the catch path probably needs a check when TBLData is empty. Rows after the failed one keep whatever values they had before the call, since the loop sets their defaults only when it reaches them.

In the same loop, each row's default RSLT_MSG is hardcoded to msgCRUD_New_Success(), and the psCRUDMsgSuccess parameter is ignored. I will use the parameter so delete and update report their own text. The delete wrapper passes numCRUD_Del_Success(), which by its name is probably a numeric code and not message text, so it should pass msgCRUD_Del_Success() instead. The action type argument there is getTypeCRUDNew(), which looks odd for a delete. Whether the stored procedure cares still needs a look, so I will leave it.

The existence check builds "FROM " with no table and filters on FIELD_NAME, a placeholder. It can only throw, and until now that exception was swallowed. I will point it at ASM01TRN_STOCKIN_SW and filter on RUID, which matches psID.

MySqlCommand is shared across methods. doCRUDRun sets CommandType to StoredProcedure and leaves stored-procedure parameters on it. A later text query on the same command would run with the wrong type and duplicate parameters. So before adding @Param1 I will clear Parameters in the text readers, and set CommandType.Text in the existence check. The other readers that reuse the command probably want the same CommandType reset, which still needs a look. The sibling model classes share this pattern, so the same fixes go there too. In one of them, the @psIS_SUCCESS comparison is a reference comparison against a boxed value and should become a value comparison.

Tests should cover several things. A batch where a middle row fails should leave that row not valid with the exception text, and earlier rows valid. A delete should report the delete success message. A lookup with bad SQL or a closed connection should now throw. The existence check should return valid for an existing RUID. Running a text lookup after doCRUDRun should succeed.